The form extenders, including the slide buttons extender, can only be defined in a single source file, which blocks moving parts of them into separate files. The localizable string resources class also has a new name, so this file's resource alias no longer compiles. Extenders should be splittable across files, and this file should build again.

Right now SlideButtonsExtender is a plain, non-partial class. Its using alias LocalizableResources points at DRAREREX.Framework.UI.LocalizableResources.LocalizableResources. The resource class in that namespace is now StringResources, so the alias has to target that name. Keeping the alias name LocalizableResources means every existing call site in the body stays untouched. I point the alias at the new class rather than renaming each usage. To let other parts of the extender live in other files, I mark the class partial. I keep its interfaces, IFormExtender and IDisposable, as they are, and I only need to list them on one part.

The same treatment applies to AreaZoomExtender, SideToolbarExtender, TopPanelExtender, MapToolbarExtender, MapButtonExtender, AutoLayoutPanelController and BaseFormController. Bringing a FormExtenders namespace into scope can make some short names ambiguous. So TopPanelController gets the Controllers qualifier, and IBaseFormController gets a System.Video.Contracts.Controllers.Monitor qualifier. The remaining files still need a look for similar clashes. The real check is that the whole solution compiles and the slide buttons still show their localized texts.